On the transfer (migration) page, tapping the checkbox image beside a project does not tick that project, so a user cannot pick which projects to move. Tapping a row's checkbox should mark that project as checked, and this should be covered by a test so it does not break again.

MigrationViewModel keeps the chosen projects by UUID in MigrationProjectsUUID, because the MigrationProjectCell instances are rebuilt on every database change. The row template is probably the shared grid cell with left and right images and two titles. Its image taps likely reach the page's view model only when that view model acts as the cell's host. MigrationViewModel does not implement IGridCellWithLeftRightImagesAndTwoTitlesItemHost today, so the checkbox tap probably finds no host and does nothing. I'll have it implement that interface and route the tap to toggling the cell's IsChecked and its UUID entry. That is better than wiring a separate gesture in the page, which would duplicate what the shared cell already offers.

The test builds a real MigrationPage and finds the "listActivemigrationprojects" list. It picks the row whose MigrationProjectCell holds the third fixture project. It sends a tap to the last Image in that row, which is the checkbox, and asserts IsChecked. A guest may not transfer, and the page raises an alert that nothing answers in the test. So the test first unsubscribes MessagingManager's send-message event, in case an earlier App.OnStart subscribed it.